The menu's behaviour lacks test coverage for three things. Text shadows should copy the text they sit under, and title and subtitle labels should show their text. A tapped button should briefly grow and then settle back. Without a test, a regression here can slip through unnoticed.

The menu test class drives the scene through PlayerPrefs, Menu(), and Run with scripted steps like "wait" and "tap". Existing tests already check text meshes such as TotalThrows. Nothing yet pins down three behaviours. The shadow text mesh, TotalCoinsShadow, should mirror its source. The Title and Subtitle objects should carry child text meshes reading "Main Menu" and "Ride for the gold". A tapped button such as CreditsButton should scale up and then return. I add one Fact that exercises all three rather than splitting them, since they share the same menu setup.

The test needs care on three points:
- It seeds TotalC with 25 so the coin shadow has a known value to copy.
- It waits 1 before tapping so the menu is fully up.
- It asserts localScale.x at three decimals: 1.2 right after the tap and 1 after a further 0.5 wait.

Those numbers are the intended grow size and settle time. If the helpers in the scene differ, those parts still need a look. The title text is read through GetChild(0), so the test assumes the label is the first child.